The guild battle module's source file pulls in several namespaces and an alias it never uses: locale, manager id, vip, room, and the SelfEntity alias. This clutters the header and creates needless dependencies. The file should import only what it actually uses, with behaviour unchanged.

The header of this file in com.game.module.GuildBattle imports com.game.locale, com.game.manager.id, com.game.module.vip and com.game.module.room, and aliases SelfEntity to com.game.module.core.SelfEntity. As far as I can tell from searching the file body, none of these is referenced any more. The likely cause is that the code that used them was moved or deleted without cleaning up the using directives. Dead imports like these hide what the module really depends on, and they would keep this file coupled to the vip and room modules if those ever move.

I am deleting only those five directives and keeping every other using, the ClickType alias included. The risk is a type that resolves only through one of the removed namespaces, such as an extension method or a name shared between namespaces. The compiler will catch that, so the check is a clean build with no new errors. No runtime behaviour should change, so no new test is needed beyond the build.